Formatting a float with two decimals, or with one, sometimes shows a digit too few. A value like 2.3 can come out with 29 hundredths rather than 30, or as 2.2 instead of 2.3. The truncating formatters need to show the fraction as it is written, in every copy of this logic.

Both formatters cast `data` to `int` for the whole part. They then take `Math.Abs(data - valueint) * 100` and cast that to `int`, which truncates, to get the hundredths. The other copy's comments show `data` is a float, and probably the same holds here. That arithmetic runs in binary floating point. For 2.3f the fraction is slightly below 0.3, so times 100 it lands just under 30 and truncates to 29. I convert `data` to decimal before subtracting. Float-to-decimal conversion rounds to about seven significant digits, so 2.3f becomes exactly 2.3 and the truncation sees 30. I don't round the product instead, because rounding would break the documented truncate-not-round rule (3.75f gives "3.7"). An epsilon fudge would be arbitrary.

The same expression exists in the other formatting class and gets the same fix. One edge case: NaN, infinity or values beyond decimal range now throw on conversion. That is inside the existing `try`, but what the catch returns still needs a look. Tests should pin that 2.3f yields 30 hundredths rather than 29 and that the one-decimal form gives "2.3". They should also pin that 3.14159f gives "3.14", 3.75f gives "3.7", and that small negatives such as -0.5f keep their "-" sign.